The cashier only counts the session's currency as the national one when the host program sets a private flag. Nothing in the cashier information class assigns that flag, so the property that reports it stays null. The points-payment voucher test has to set the private field through reflection and clear it again afterwards. I want "is the session in the national currency" to follow from the session's own currency. A session with no currency of its own (no floor dual currency) should count as national, so vouchers render correctly without help from the host or a reflection trick.

Today `CommonCashierInformation` holds `m_current_iso_code_is_nacional` as a private static `Boolean?`. It has no setter, and nothing in the class assigns it. `CurrentIsoCodeIsNacional` returns it under `m_lock`, and `GetBasicCashierSessionInfo` copies it into the session info. As far as this class goes, the value is null unless something outside reaches in. The points voucher test does exactly that. It looks up the field by name with reflection, sets it to true, builds the payment and cancellation vouchers, and resets it to null in a `finally`. Its own comment admits the host is meant to set it and the class offers no way to do so.

The real problem is a second piece of state that should never have been independent. Whether the session is national is a fact about `m_current_iso_code`. Keeping a separate flag means the two can disagree, and in a bare session the flag is simply unset. The voucher code probably branches on this flag when it formats amounts. In the test, that is why it had to be forced.

The route the code invites is adding a setter next to `SetCashierInformation`. I don't want that, because it keeps two values that must be updated together. Instead I'll drop the field and compute the answer. A small private `IsNacional(String)` returns true when the ISO code is null or empty, or when it equals `CurrencyExchange.GetNationalCurrency()`. Both the property and `GetBasicCashierSessionInfo` use it. The property keeps its `Boolean?` type so callers don't change, even though it can no longer be null. For the ISO code itself, the overload that takes a `CashierSessionInfo` stores its `CurrentIsoCode` under the lock and turns an empty string into null. The plain `SetCashierInformation` clears `m_current_iso_code` to null, so a previous session's currency can't leak into a new one.

There are a few edge cases to watch. The empty-means-national rule is deliberate: no `CS_CURRENT_ISO_CODE` means no dual currency, so the session works in the national currency. The comparison with the national code is exact and case-sensitive, which I assume matches how the codes are stored, though that deserves a check. The property reads `CurrentIsoCode`, which takes and releases `m_lock`, and then compares outside it. `GetBasicCashierSessionInfo` calls `IsNacional` while holding `m_lock`. That puts `CurrencyExchange.GetNationalCurrency()` inside the lock, so I need to look at whether it is cheap and never calls back into `CommonCashierInformation`.

Other callers should also get a look. Anything that relied on the flag being null to mean "not yet known" will now always see true or false. Anything that set the private field by reflection, as the test did, will fail, because the field will be gone.

For the test, the reflection helper and the try/finally go away. The voucher assertions then run against plain state: no currency set, which must count as national. The test should still prove that the payment voucher shows 1,500 and 1,100 points and fills every placeholder. It should also prove that the cancellation shows 1,500 and not 700. With the static field gone, the test no longer mutates that shared field, so it can't leave it set for other tests if it fails midway. A further useful check is that an ISO code different from the national one makes `CurrentIsoCodeIsNacional` false.